Editing a bus route's detail stores wrong data. Stops on the return direction get an order that continues on from the outbound count instead of starting at 1. Saving a route with no outbound stops but some return stops leaves the old detail rows in place. Both directions should be stored correctly.

In UpdateDetailRoute, the existing detail rows are cleared through SP_DELETEROUTEDETAIL only when br.line.Count != 0. An edit that sends an empty outbound list and a non-empty line_t2 therefore skips the delete, and the new return rows pile up on top of the stale ones. The local order counter starts at 1 but is never reset before the line_t2 loop, so return stops keep counting from where the outbound stops ended. I will run the delete when either list is non-empty and set order back to 1 before the second loop, so each direction is numbered on its own.

The test in AdminRouteTests should cover both cases through EditRoute. First, save two outbound segments and one return segment, then check that the detail row with turn false has bs_order 1. That assumes the turn column marks direction the way I read it, which is worth confirming. Second, save with an empty outbound list and a single return segment, then check that exactly one detail row remains for the route.